Choosing an item in the entity selection dialog breaks when the list being picked from has no type name, for example when picking an entity's title from its own fields in the project editor. Pressing OK should return the chosen items and keep the source collection's type, even when that type is empty.

When OK is pressed, the handler first shows a message and returns if nothing is selected. Otherwise it builds the result with new EntityCollection(collection.Type) and casts each selected item's Tag to Entity as it calls Add. Some collections carry no type name. The constructor that takes a type, or Add, probably depends on that name being present, so picking from such a list fails. I still need to look at EntityCollection to confirm which of the two it is.

My plan is to avoid both calls. I'll gather the Tags into an ArrayList, create the collection with the parameterless constructor, copy Type across (even when it is null), and set List. I need to check that EntityCollection has that constructor and that Type and List are settable. The shared test helper Pick is moving into Ui so the new end-to-end project test can choose the Title field. A test should check that picking from a collection with no type returns the chosen item and that the result's Type matches the source's.